When a ghost floor stops being a ghost, or its behaviour is removed, its segments keep the private faded copy of the material. That copy is never freed, so each ghost floor leaks a material. When the behaviour goes away, the floor should look like the other floors that share the material, and the copy should be released.

Today Start clones the first segment's sharedMaterial with Instantiate. It assigns the clone to every segment's renderer so that fading touches only this floor. Nothing ever undoes that. When the GhostFloor component is destroyed, the segments keep pointing at the clone, which may be left mid-fade. The clone itself stays alive as an orphaned asset. I'll keep a reference to the original shared material at the point where it is copied. Then in OnDestroy I reassign it to each segment and Destroy the clone. I prefer this over the renderer.material accessor because that would still create per-renderer instances that also need cleaning up.

There are some edge cases. If Start never ran, _myMaterial is null and there is nothing to restore, so I return early. When the whole floor is torn down, segments may already be gone, so I skip any whose Segment is null. I assume _myFloor is still valid at that point, and that probably needs a look. A test should remove the component and check two things: every segment's sharedMaterial equals the original, and the copy has been destroyed.